In the menu, leaving the level-select input field empty (or with anything that isn't a number) throws an exception and leaves the menu stuck. Clicking "change name" while the level field is open also stacks a second input field. Input should be handled cleanly.

The level input's onEndEdit listener passes playerChosenLevel.text straight to Convert.ToInt32. The field's content type is IntegerNumber, but the text can still be empty when the player confirms or clicks away, and conversion then throws. whenCloseInputIn never runs, and the field probably stays on screen with awaitingPlayerInput left true. I'll switch to int.TryParse. When parsing works, I call whenCloseInputIn(level) as before. When it fails, I reload "MenuScene" to get back to a clean menu without tracking down and destroying the field by hand. Catching the exception would also work, but TryParse states the intent and costs nothing.

ChangeNameClicked creates its own InputField with no check on state, so it can pile on top of the level field. Returning early when awaitingPlayerInput is set stops that. I still need to check whether the other buttons want the same guard, and whether the name flow itself sets the flag. Tests should cover three cases: confirming an empty level field returns to the menu without throwing, a valid number still reaches whenCloseInputIn, and the name button does nothing while the level input is open.